The report classes build their output and default case file through a scattered set of base-class helpers. For the output path they use GetReportFilePath, GetTempReportFileName, GetTemporaryFileName and others; after saving they call OpenReportFile or ShowDocument. Their parameterless constructors bind to whatever case file happens to be active. Reports should name, finish and default their case file in one consistent way, so behaviour no longer depends on which report is run.

Today the questionnaire results report's private parameterless constructor passes BowTieReportSectionBase.GetActiveCaseFile() to the case-file constructor. So the instance silently binds to the current case file. WriteReport builds the path from GetReportFilePath() plus the docx helper's FileExtension, saves, and hands the file to OpenReportFile. Sibling reports do the same job through differently named helpers: GetCurrentCaseFile, GetTempReportFileName, GetReportFileBaseName, GetTempReportPath, GetTemporaryFileName and ShowDocument. So every report class has to be edited whenever that behaviour changes.

I am moving every report onto three base-class entry points. CreateEmptyCaseFile backs the parameterless constructor, which probably now yields an empty case file rather than the live one. GenerateOutputFileName builds the path, and FinishReport runs after SaveDocument. I could keep one of the existing names and alias the rest, but that leaves the confusion in place. A single set is easier to reason about. The extension still comes from the helper, so the path keeps matching the format written. FinishReport must still follow SaveDocument, because the file has to exist first. Whatever CreateEmptyCaseFile returns needs a look, so that anything reached from the parameterless constructor does not assume real case data. The summary comment on this constructor still mentions the active case file and needs a look too. A test should check three things: the generated name ends with the docx extension, FinishReport receives exactly the saved path, and the parameterless constructor no longer reads the active case file.